Several test files repeat the same two steps to open a HUD system: mark the system open on the client, then click its button in the main interface's system grid by name. This duplication is error-prone, and the monster pet tests should open systems the same way the other tests do.

In the monster pet tests, Open and the gacha consumption test each call XGameSysMgr.SetSysOpen with a system id and then find the XUIButton in XMainInterface's m_SysGrid by the system's name and click it. The battle pass, anniversary treasure, thanksgiving and dragon nest tests have their own copies of this, and the dragon nest tests even have a private TapHudIcon helper. GameHost.ClickSysIcon already does the open-and-click, but it also calls EnterScene(1u) first. That extra step is the wrong fit here, because these tests have already set up the player and pet scene.

So I am splitting the open-and-click into its own public GameHost.TapSysIcon(XSysDefine), which ClickSysIcon then calls. I am replacing each inline pair with it, including the two in this file, and deleting the private dragon nest helper. The widget name still comes from sys.ToString(), and it matched the literal strings used before, so the behaviour stays the same. The existing tests should pass unchanged. What they rely on is that the monster pet view opens after GameHost.Frames() and that the gacha tap still happens before the pet talk notification is sent.